When the update preparation runs a second time on a machine that was already prepared, the startup links saved by the first run are lost, so the original startup entries cannot be brought back after the update. Running the preparation again should keep those saved links and only make the setup shortcut anew. A trailing backslash on the common startup path should also really be trimmed, and registry keys that are read should be closed afterwards.

Today `MoveStartuptoLinksdir` deletes the links directory with `dir.Delete(true)` whenever it already exists, and then moves what is in the startup folder into it. On a first preparation that is harmless. On a second preparation, though, the startup folder probably no longer holds the user's original entries, only what the first run left there. So deleting the links directory throws away the only saved copy of the real startup links. I want the method to return true when the links directory already exists, leaving it as it is. The setup shortcut is then still made anew by the rest of the flow, which I need to confirm in the caller.

While I'm here, the trailing-backslash trim of `strCommonStartupPath` does nothing. `String.Remove` returns a new string and the result is thrown away, so a path ending in "\\" stays that way. Assigning the result back fixes it. The two `RegistryKey` handles from `OpenSubKey` are never disposed, so I'm making them `using` declarations. That needs C# 8 or later, which the project's language version still needs a look for. If `OpenSubKey` returns null, disposing null is fine, and the `GetValue` call throws inside the existing try blocks as it does now.

The test that runs command 170 and confirms with button 5 should also check that the preparation really happened, by asserting it is prepared for `D:\KRC1_CD\Setup.exe`. A further test worth adding would run the preparation twice and check that links saved the first time are still there.